The stream interop code uses opaque type names such as std.ao, std.ap, std.aq and std.ex for the output stream, its ios part, the stream buffer and the file buffer. Signatures like OStreamConstruct(std.ao*, std.aq*) say nothing about what is being passed, which makes the bindings, the example and the tests hard to read and easy to misuse. These types should carry the names of the standard stream types they represent, everywhere they are used, with no change in behaviour.

Right now the namespace std declares four blittable structs with unclear names. ao is 32 bytes and has a nested sentry. ap is 32 bytes, aq is 8 and ex is 8. The comment above them already says that an ostream is its ios part and that a file buffer holds its C file. The bindings follow that mapping: FileBufConstruct takes and returns ex*, OStreamConstruct takes ao* and aq*, IosRdbuf hands back an aq*, and IosFill and IosTie take ap*. OStreamWriteCStr casts the ostream to ap* and then to ios_base*. The code works, but every reader has to decode the letters in their head.

I plan to rename ao to ostream, ap to ios, aq to streambuf and ex to filebuf. The struct layouts stay exactly as they are, sizes and the nested sentry included, so marshalling and the sizeof(...) allocations in callers do not change. Adding wrapper aliases would leave two names for one thing, so a straight rename is cleaner. ios_base already has a real name and stays as it is. I leave ae and ey alone for now because their roles are less settled.

The rename has to reach every extern signature that mentions these types, including OStreamWriteInt, OStreamWriteLong, StreamBufPutN, StreamBufLock, IosTie and IosFill, and also the example program and OutputTests, which cast results of @new. Since nothing changes at runtime, the existing tests (padded formatted output, markers at segment edges, and a buffer that takes nothing setting badbit) should pass unchanged once they compile against the new names. A clean build is the main check.